Under Mono, the SR Sweep screen's test-order grid does not work the way it does on Windows. Picking a test in the Test cell's drop-down leaves the test's shown name in the cell instead of its key. Clicking through the new row also leaves empty items in the test order after focus moves away. The order should hold only the picked tests' keys and show their names, so that a sweep run records a Data row for each point.

The tdbTests grid binds TestItemBindingSource to OwnerTest.TestOrder, and its Test column, ColTest, takes its list from a DataTable with "Key" and "Value" columns. On Windows the combo cell commits the Key and displays the Value. Under Mono the cell keeps the chosen entry's displayed Value as the cell value. It also shows whatever it holds unchanged, so a stored key would appear as a raw key. Mono's grid also adds a new item every time the current cell enters the new row, and it keeps that item when the cell leaves, where Windows cancels it. TestOrder then gains items whose TestKey and TestID are both empty.

I handle both problems in the grid's own events. They don't touch the column type or the data source. In CellEndEdit, for the ColTest column only, I look up the row whose Value equals the cell's value and put that row's Key in its place. On Windows the value is already a key, so the lookup by Value probably finds nothing and the cell is left alone. In CellFormatting I do the reverse: I map a Key to its Value, but only when the "Mono.Runtime" type is present, because Windows already displays names. In Leave I clear CurrentCell so the pending edit is committed. I remove items with both an empty TestKey and an empty TestID, and reset the bindings only if something was actually removed.

The DataSource can be Nothing, so the lookups use a null-conditional call. The test should click the new row, pick Stability through the editing ComboBox, type an "S_" prefix, and then move focus to txtTo. It then asserts that TestOrder holds only the Stability key, and that a 2 to 4 sweep gives Data rows "2", "3" and "4" with prefixed columns.